The focus-command attached behaviour has two problems. If the command is set on an element that has already loaded, it never fires. If the command is cleared to null after load, the next focus change throws. Late binding should work, and a null command should do nothing.

Right now the Command property-changed callback only hooks `el.Loaded += ElementLoaded`. Subscription is deferred to Loaded so that EventType is read once its value is final. The problem is when Command is assigned after the element has already loaded, for example from a late binding or from code. Loaded has already been raised, so ElementLoaded never runs and no focus handler gets attached. I'll keep the Loaded subscription and also call ElementLoaded directly when `el.IsLoaded` is true. By then EventType should already be settled. I still need to check whether ElementLoaded is safe to run twice (say, if Loaded fires again after a reparent), and whether it handles a null event args. It probably ignores the args, but I should confirm that.

Separately, GotLostKeyboardFocus fetches the command at event time, so clearing it to null currently makes Execute dereference null. I'll guard inside Execute with a null check before CanExecute. Doing it there covers every caller, not just this one handler. I'll also update the comment to say a null command does nothing.

Tests should cover three cases: setting Command on an already-loaded element triggers on focus, nulling Command afterwards raises no exception, and the normal before-load path still fires once.